The empty-row cleanup loop in the user-defined address provider view model uses terse one-letter names, `r` for the current row and `s` for the cell text. This makes an already subtle rule hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The loop walks `inputData.Rows`, casts each item to `DataRow` and skips anything that is not one. It starts with `empty` true and ANDs in `string.IsNullOrWhiteSpace` for every cell that is a string. Non-string cells such as DBNull do not affect the flag, so a row with no non-blank strings ends up in `emptyRows`. The logic is fine. The problem is the names: `r` and `s` give no hint of what they hold, and the comment about only string cells counting has to carry all the meaning. I will rename `r` to `row` and `s` to `cellText`. That is purely mechanical, and both names are local to this block, so nothing outside it needs updating.

I am deliberately not changing the semantics, such as making DBNull-only rows count as non-empty or rewriting the loop with LINQ. That would be a behaviour change and does not belong in a rename. The existing tests for empty-row removal should pass unchanged. Worth covering: a row with only whitespace strings, a row with only DBNull, and a mixed row with one non-blank string.